The test that checks localized widgets follow the current language is hard to read. Every case repeats the same setup by hand: create a GameObject, add the widget, add a UILocalize with a key, then send Start. The input case is the worst, juggling two GameObjects and their parenting. This boilerplate hides what each case actually checks and makes new widget cases tedious and error-prone to add. I want the test to state each case briefly, with the shared setup in one place, while every assertion stays exactly as it is.

Today LocalizedWidgetsFollowTheCurrentLanguage builds four scenarios by hand: a UILabel keyed to "Title", a UILabel with no key whose own text "Hello" acts as the key, a UISprite keyed to "Flag", and a UIInput whose child label is keyed to "Title". Each one creates a GameObject, adds the widget, adds UILocalize and often sets its key, then sends "Start" to the GameObject. That shared pattern is the noise.

I plan to add a small generic helper in the test class, constrained to UIWidget, that takes a key, creates a GameObject named after the widget type, adds the widget and a UILocalize with that key, and returns the widget. A generic helper fits better than separate label and sprite helpers because UILabel and UISprite are both widgets. Sending Start stays in each case, because the own-text and input cases need to set text before Start runs. For the input, the helper makes the label, and I then parent it under the input's transform and set "typed".

There are a few edge cases to check. The own-text case used to leave UILocalize's key unset; now it is set to null explicitly. I need to confirm the field's default is null, not an empty string, and that UILocalize treats null as "use the widget's text". The order changes too. UILocalize is now added before the label's text is set and, for the input, before it is parented. That only matters if UILocalize reads its target in Awake or OnEnable rather than Start, which still needs a look. GameObject names also change, for example "Own text" and "Input label" become "UILabel", which should be harmless unless something looks objects up by name.

No production code changes. Every assertion stays as it is. The test should still show "Hi" on the keyed label, "Hello there" on the own-text label, "flag_en" on the sprite, "Hi" as the input's defaultText, and "typed" still in the input label.